When opening a configuration file fails in the editor, the load job queued beforehand is left pending. A later successful load then runs that stale job as well as its own, so the configuration tree gets built twice. A failed open should leave nothing queued behind.

Right now the load method clears the directory libraries. It then adds a lambda calling LoadConfig to Datas.jobs and only afterwards calls Datas.OpenConfiguration. The job does not run at once; it waits until the jobs start. When OpenConfiguration returns false, we show the error message box and return false, but the queued LoadConfig stays pending. The next successful open queues a second LoadConfig, and when the jobs finally start both run, so the tree is built twice.

Queuing after the open would be the obvious alternative. I'm keeping the order as it is, because the comment implies the job has to be registered before the configuration opens. So on failure I clear the pending queue, nortenia.Factories.Jober._Jobs, before showing the message box. I'm assuming Datas.jobs is backed by that same queue; that still needs a check. Clearing it also wipes any unrelated jobs pending at that moment, which I should check for too. A test should make one open fail and the next succeed, then assert that LoadConfig runs exactly once.